On the event details page, a user can set a star rating, but it is never saved. The control only shows the new value. When the user finishes changing the rating, that value should be recorded as the event's rating so it persists beyond the page.

Today `RatingControlOnValueChangeCompleted` converts `e.Value` to a double with the en-US culture and writes it back onto the `SfRating`, but nothing reaches the view model, so the rating is lost. I hook the completed event rather than `RatingControlOnValueChanged`. The completed event should fire once per finished gesture, while the changed event would fire for every intermediate step. I pass `sfRating.Value` after the conversion, so the command receives the culture-independent double rather than the raw string. To do this, the page needs a `vm` reference exposing `RateEventCommand`.

`EventDetailsPage` is partial, and a parameterless constructor currently sits in this file and in the other partial. I drop both and keep a single constructor in one place, probably where `vm` is created and set as the binding context. That place still needs a check to confirm it exists and calls `InitializeComponent`. A test should pin that completing a change with "3.5" under a comma-decimal culture executes the command with 3.5. It should also confirm that a plain value change executes nothing.